When dimensioning rebar in a framing view, bars that overlap when projected onto the view plane still each get their own reference. The dimension string then has duplicate or zero-length segments. Overlapping bars should be collapsed so each visible position is referenced once.

Right now the method filters linesSorted down to lines parallel to the rebar driving curve. It then builds linesAll through RemoveOverlaped. After that it calls RemoveOverlapedOnViewPlane on linesSorted, along the axis measureDirection × ViewDirection, and throws the return value away. GetReferenceArrayNotSingleLR is then fed linesAll, which has never gone through the view-plane filter. The return value is probably a new filtered list rather than an in-place edit, but I should check that helper. Either way, linesAll is what goes into the reference array, so the filter has no effect on the result.

The fix is to run the view-plane filter on linesAll and assign its result back to linesAll. That chains it after the 3D overlap removal instead of running it on the sorted list that skipped that removal. If the helper turns out to edit its argument as well, reassigning is still correct. A test should place two bars that coincide in the view projection but differ in depth, and check that only one reference comes out.